When the export wizard is run with a file but no mode argument, it does not print the usage text and return failure. It should say that a mode such as mode=SimAdapterExport or mode=EvvotixExport is required, exit with 1, and write no output folders.

Today the wizard builds `files` from every argument that does not start with "mode=", and it prints usage only when that list is empty. The `Parser` is built later, after a second check that can also return 1. A call with just a .sop6 path therefore gets past the usage check. The program then goes on to read elements with neither `SimAdapterExport` nor `EvvotixExport` set, so the run does nothing useful and the user is given no hint why. I will build the parser before the usage check and also fail when neither mode flag is set. Building it this early should be harmless, because the same `args` were passed before, but I still need to check that the `Parser` constructor does not depend on the check that now comes after it.

A test should call Start with only a valid .sop6 file. It should assert exit code 1, that the output starts with "Usage: ", and that no Evvotix directory exists. The existing tests that pass modes should keep passing unchanged.